On Mono, pressing Enter in a number field of the Ayarlar settings window does nothing. Under Windows the number field's KeyUp handler runs, but under Mono it never fires. Enter in number fields should behave on Mono the way it does on Windows.

The Ayarlar window wires KeyUp handlers onto its NumericUpDown controls and relies on the Windows behaviour, where a key released in the control's inner text box surfaces as the NumericUpDown's own KeyUp. Mono's NumericUpDown keeps that event on its child TextBox and never raises it on the outer control. So Enter is swallowed and the handlers never run. I don't want to rewire each handler onto the inner text box by name. That spreads platform knowledge across many controls and misses any field added later.

Instead, after InitializeComponent, I'll walk the whole control tree recursively, since the fields sit inside panels. For each NumericUpDown I'll hook the KeyUp of its child TextBoxes and forward the event by calling the protected Control.OnKeyUp on the NumericUpDown through reflection. Existing handlers then fire unchanged. On Windows this might raise KeyUp twice if the native control already forwards it, which probably needs a look. A test should send Enter into a number field's text box under Mono and check that the field's KeyUp handler runs.